In the spark burst setup, the color-over-lifetime module sits in a local named `color`, next to `Color.white`, `new Color(...)` and the gradient's own `color` property. Those names are easy to mix up when reading or editing that line. I want the local renamed so it is clearly the module, with the white-to-amber fade behaving exactly as it does now.

The setup turns off emission and fires a single burst through Emit: 22 sparks for an impact, 32 for a summon. It fetches `particles.colorOverLifetime` into a local called `color`, enables it, builds a gradient that fades white to a warm amber while alpha goes from 1 to 0, and assigns it with `color.color=gradient`. That statement, sitting in the same line as `Color.white` and `new Color(1,.7f,.2f)`, reads badly: the lowercase local, the `.color` property and the `Color` type look almost the same. Nothing is broken. The name just makes editing this packed line risky.

I am renaming the local to `colorOverLifetime`, which matches the property it comes from, the same way `emission` and `shape` are named in the line above. I could split the line up or pull out a helper, but that would mean touching everything around it for no gain, so a rename keeps the change small. Every use of the local has to change together: the enable call and the gradient assignment. The keys, alphas, material and renderer setup stay the same, so there is nothing new to test beyond checking that it compiles and the sparks still fade as before.